When a reply comes back for an exchange snapshot, an after-market snapshot or a history request, the request echoed inside it often does not produce the same RefState key as the request that was sent. This happens when the request's times have a sub-second part, and for snapshots whose Limitations come back unset. Replies then cannot be matched to their pending requests. An echoed request should always yield the key of the original.

Today the RefState of DS_ExchangeSnapshotRequest puts From.Ticks and To.Ticks into the key as raw ticks. DS_ExchangeSnapshotAfterMarketRequest does the same with Date.Ticks, and DS_HistoryRequest and DS_HistoryGreeksRequest do it with the nullable From?.Ticks and To?.Ticks. The existing comment already admits that the wire text keeps only whole seconds. So a request sent at 250 ms past a second decodes with the milliseconds gone, and its key differs from the one sent. The snapshot keys also call string.Join on Limitations directly. After decoding, Limitations is probably unset, so that join may throw or at least behave differently from the sent side.

I could round the times before encoding or when assigning them, but that changes what callers see and send. Dividing the ticks by TimeSpan.TicksPerSecond inside the key matches exactly what survives the wire and touches nothing else. The divide truncates, which I expect matches how the wire text drops the fraction, though I should confirm that for pre-epoch or negative values. For the history keys the nullable arithmetic still yields an empty string when From or To is unset. Limitations should be treated as an empty list when null, which the sender's empty list also joins to. The test should build each request with a 250 ms offset and empty Limitations. It should round-trip them through GetBytes and the byte constructors of DS_ExchangeSnapshotResult, DS_ExchangeSnapshotAfterMarketRequest and DS_HistoryOHLCResult, then assert that the RefState values are equal.